The jiesuan (settlement) flow raises and listens for UI events with bare numbers such as 60102, 60101, 40004 and 10005. Each reader has to remember what each number means, and a mistyped number fails silently. Senders and listeners should name these events symbolically and consistently across all settlement screens and title managers, with no change in behaviour.

In this file, the coroutine that handles title and first-reach rewards calls EventCenter.Instance.SendEvent(60102) in two places. The first is after ShowUserFirstReachRewardInfo plus a 0.1s wait. The second is in the plain fallback branch after waiting b. WaitForShowJiesuanBtn sends the same event after 0.1s. The settlement windows, such as UIJiesuanBigbang and the egg variants, register ShowJiesuanBtn against that same raw 60102. The link between sender and listener rests entirely on two places agreeing on a magic integer.

I swap each literal for the named UIEventType member: UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS here, and RETURN_TABLE, NEWBIE_PHONE_SWITCH_SHOW and TITLE_RETURN_LOSE_MEDALS_FAIL elsewhere. I don't introduce a per-file constant or a new enum, because the codebase already routes events through UIEventType. The sibling title managers and jiesuan windows need the same edit, or the naming stays half-done. The risk is a member whose value differs from the old literal, which would silently break the button reveal. It still needs checking that UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS is really 60102, and that SendEvent and Register accept the enum type without an overload mismatch. A test should confirm that ShowJiesuanBtn still fires after each settlement path.